The dialogs opened from the discovery scan tab (find IP ranges, ignore an IP, add an IP range) keep their reference back to that tab in a field called `config`. The name suggests a configuration object, not a `tabDiscoveryScan`, so the code reads misleadingly. Renaming it to say what it holds would make these dialogs easier to follow and maintain. Behaviour should not change.

The discovery tab opens `frmFindIPRanges`, `frmIgnoreIP` and `frmAddIPRange`, sets each dialog's public `config` field to `this`, and calls `ShowDialog`. The dialogs then reach through that field to change the tab's `IPRanges` and `IgnoreIPs` list items, and one also calls `Refresh`. Nothing is wrong at runtime. The only problem is that `config` hides the fact that it is the owning tab. I'll rename the field to `discoveryTab` in all three dialog classes and update every use inside them and every assignment here.

I'm keeping it a plain rename rather than passing the tab through a constructor or using `Owner`, so behaviour stays identical and the change stays small. The field is public, so I need to search the project for any other assignments to `config` on these forms, or the build will break. There is no new logic to test. A successful build, plus a quick check that adding a range or an ignored IP still updates the tab's lists, is enough.